The test harness always starts the game wherever its startup lands, which may be the guide (tutorial) state instead of the main menu. HUD tests need a predictable start at the menu by default, while a guide test still needs to start in the guide.

Today GameRun's constructor and Restart reset FrameLoop, create a GameMain object and step once. The state the game lands in is whatever GameMain picks, probably the guide on a fresh save. Tests like StartPass then press Down, Return and Return from the menu, so they break if the guide comes up first. TheGuidesJumpPromptHoldsTheRunUntilTheJumpKey needs the opposite and expects the guide's EXGuidePanel.

I'll give both entry points an optional withGuide flag that defaults to false. When it is false and the current state is not already GSMain, I switch to GSMain before the first step. This keeps existing callers unchanged and means I don't have to mark saved data as past the guide. The check on the current state avoids entering GSMain twice. Restart takes the same flag, because a restart on kept data can start in the guide as well. Tests should cover both paths: the menu by default, and EXGuidePanel when the flag is true.